Several names around the speech queue say something other than what the code does, and that keeps misleading callers. A flag called "cached" actually marks a queued item as cancelled. A voice's "default" flag actually means the user has excluded it. The result of removing matching items reports "ready", "active" and "priority" when it means "current speech stopped", "some pending items cancelled" and "how many". The random-profile type and the SSML, user-data and device arguments are misnamed as well. Public names should describe their real meaning, and behaviour must stay exactly the same.

The code already behaves correctly; the trouble is what it is called. In the removal routine, each pending item that matches the predicate gets `IsCached = true`, the result gets `IsActive = true`, and `Priority` is incremented. If the current request matches, `StopAllVoices` runs and `IsReady` is set. Playback checks `IsCached` to fire `cancelledHandler` and skip the item, so that flag is a cancellation marker. `SelectVoiceByName` and the detail-based selectors set `IsDefault = true`, `GetDisabledVoices` returns voices where it is true, and `SelectAvailableVoice` picks among the ones where it is false, so it means "disabled". `SpeechItem` stores the SSML flag as `IsEnabled` and the caller's opaque object as `TranscriptionsStream`. `Speak` calls its Guid argument `callbackId`, which probably identifies a playback device rather than a callback. `GetRandomProfile` returns an `ItemScale` that exposes the voice name as `SourceName`.

I could invert `IsDefault` into an "enabled" flag, but that would flip every assignment and filter and risk a logic slip. A straight rename that matches the current polarity keeps behaviour identical. The same holds for the status flags: I'm renaming their meaning, not changing when they are set. The random-profile result gets a properly named type carrying voice, volume, pitch and speed, and `GetRandomProfile` still passes pitch as `1d`.

Everything that touches these members has to move together: `VoiceDescriptor`, `SpeechItem` and its constructor parameters, `StatusFlags`, the voice selection methods, playback's cancellation check, and the tests. Other consumers in the project probably reference the old names too and still need a look. The tests should pin the same values under the new names. Removing one matching pending item reports cancelled pending items, a count of 1, and no current stop. A non-matching predicate reports no current stop. A random profile's voice name is the one left enabled. An SSML-queued item reports itself as SSML.